The hydro modeling code still takes its graphics types, the colours in particular, from the external OBBEBEX.One.Graphics package. These should come from our own GALDALOR.Commons.Graphics namespace, so HydroModeling files no longer depend on OBBEBEX for graphics and use one consistent colour type.

This file pulls in OBBEBEX.One.Graphics for its rendering types and defines GraphicsColor as an alias of OBBEBEX.One.Graphics.Color. It also imports OBBEBEX.Commons.Mathematics, which this file probably no longer needs. The same pattern runs through the other HydroModeling files, so any value that crosses between them, such as materials, colour settings or IColorable implementations, has to use one colour type or it won't compile. The fix is to import GALDALOR.Commons.Graphics and re-point the GraphicsColor alias. The separate Color alias to the ConceptCore colour must stay as it is, because that name is already taken by the concept-level colour. Removing the Mathematics import is only safe if nothing in the file uses it, and the build will tell me.

Sibling files get the same swap. Where a class exposes a Color property through IColorable, it may need an explicit interface implementation. Anything that still converts from the old OBBEBEX colour type, such as the WPF background colour helper, needs a look so the two types don't get mixed. The existing rendering tests should still pass, and colours should come out unchanged.